The TennisGamePhysics script has accumulated misspelled and misleading names, and they make it harder to read and search. The field holding the last swipe's speed is spelled "laset", the hard-difficulty height helper is spelled "Defficulty", the parameter of GetAlternateUser is the typo "sTrun", and the distance-factor methods store a distance from the baseline in a variable named for an x position. The AI shot-power tiers also cast integer literals to int for no reason. Please clean these up so the names say what they hold, with no change to gameplay behaviour.

The class currently stores the swipe data from the swipe handler in three fields: lastSwipeDirection, lasetSwipeSpeed and lastSwipeDistance. The middle one is plainly a typo. It is written in the swipe handler and read in Update when UserHitTurn is called. Searching for "lastSwipe" misses it, and it looks different enough from its neighbours to invite mistakes. The helper addHardDefficultyFactor has the same kind of problem. It computes a lift value from the ball's height above gameBase, interpolating from 0.25 down to 0.05 over 5 units. It is called from AIHitTurn on the HARD branch and from the user's hit path, where the result is divided by 1.25 and clamped to 0–0.2. A comment above the AI branch repeats the misspelling too.

Both names are private to this class, the field and a method with default access. So renaming them only means updating every reference here. No other file changes with this, which fits with those members not being used elsewhere. Still, I want a quick project-wide search for "laset" and "Defficulty" to be sure, because a stale reference elsewhere would fail to compile. GetAlternateUser is public, but I'm only renaming its parameter, from sTrun to turn. C# callers that pass it positionally are unaffected. A named-argument call would break, so it's worth checking for one. The body stays the same: AI maps to PLAYER.

In GetPlayerDistanceFactor and GetAIPlayerDistanceFactor, the local xPositionClamp holds GetCurrentDistanceFromBaseLine clamped to 42–77 and then remapped linearly onto 0.7–1.0. It is a distance, not an x coordinate. Calling it distanceClamp matches what it is. I considered pulling the shared remap into one helper, because the two methods differ only in the argument they pass, 2 or 1. That would be a structural change, though, and this task is about naming. I'm keeping the bodies identical apart from the variable name.

The tier code in AIHitTurn passes arguments like (int)70 into Random.Range. The literals are already ints, so the cast does nothing. Removing it keeps the int overload of Random.Range, whose upper bound is exclusive. The ranges stay as they are: 70–80, 65–70, 68–70 and 43–50, with the upper bound exclusive. If the casts had been dropped from float literals instead, the overload would change, but that doesn't apply here. AIShotPower's type isn't touched.

Editor-side edge cases matter for a MonoBehaviour. lasetSwipeSpeed has no access modifier, so it's private and not serialized, and a Unity field rename loses no inspector data. Neither the helper method nor the locals affect serialization. If anything in the project refers to addHardDefficultyFactor by string, for example through SendMessage or Invoke, it would need updating. I'll check that with the same search.

Because behaviour must not change, a test should pin the numeric outputs. Given fixed baseline distances below 42, inside the range, and above 77, the two distance factors should return 0.7, the interpolated value, and 1.0 as before. addHardDifficultyFactor should return 0.25 at zero height and 0.05 at heights of 5 or more. With a fixed random seed, the AI power tiers should produce the same values as before. A compile of the whole project is the main check that no reference was missed.